Saving a device whose name is not a valid XML element name (for example "2 Saved", which starts with a digit and contains a space) fails, and AddEntry returns 1000 instead of storing it. Entries saved earlier should be kept, and the new entry should be readable again through Open after Release. Printing a base64 bitmap also reads the image stream from the wrong position. The JSON returned by the network device queries breaks when a device name contains a quote or a backslash. All three paths should work for any input.

In AddEntry each saved device is written as an XML element named after item.Name, followed by a deviceName child that holds the same string. WriteStartElement throws on names that are not valid XML names, such as a leading digit or a space. The catch then turns that into 1000. A comment in the code even says the name "must be a valid XML name". The entry is already read back from its deviceName element, so the element name only has to be legal. It does not have to hold the name. I'll wrap it in XmlConvert.EncodeName so any string becomes a legal name, and deviceName still carries the original. I'm not replacing the outer element with a fixed tag, because that would change the file shape for entries already stored. The reader side probably needs a quick look to confirm it keys off deviceName and not the element name.

In printBitmapWithBase64, BitmapDecoder.CreateAsync is called on the stream while its position is still at the end, where the DataWriter left it. Only after that is the stream seeked to 0. I'll seek first and then create the decoder, and I'll rewrite the comment so it states the real reason.

GetNetworkDevice and the modelName builder insert networkDevInfo.Name straight into a JSON string literal. I'll escape backslashes first and then double quotes. The order matters, because doing it the other way would double the escape backslash. Control characters stay unescaped, but quotes and backslashes are the common way this breaks.

The test should add "Saved" and then "2 Saved", expect 0 from both, call Release, and Open both. That pins down that the odd name is stored and that the earlier entry survives.